The test suite has two identical helpers that press a key for one frame and release it for one frame, one in the GUI flow tests and one in the battle flow tests. Tests in other classes pick whichever is handy, so GUI tests call the battle helper and the reverse. The GUI tests' key setup also repeats the battle tests' registration of accept, cancel, up and down. I want one shared key-press helper used by every test, and the GUI key setup built on the battle setup instead of copying it. Then changes to input simulation or menu key bindings happen in one place.

Today `GUIFlowTests.Press` and `BattleFlowTests.Press` have the same body: `Host.SetKey(key, true)`, one frame, `Host.SetKey(key, false)`, one frame. Which class's version a test calls has nothing to do with what it tests. The preview tests call `BattleFlowTests.Press` on a menu screen, and the join tests call `GUIFlowTests.Press` in the same test as a battle preview. Any change to how a press is simulated, such as frame counts or release timing, would have to be made twice and kept in sync.

I'll remove both copies and route every call through one `Press` on `SceneTests`. Both the GUI and battle suites already depend on that general scene-level test class, so neither flow class becomes the owner of something the other needs. I considered keeping one of the two and pointing the other at it, but that keeps the odd cross-dependency where menu tests reach into battle tests just to press Return. The body stays the same, so every existing press keeps its one-frame-down, one-frame-up timing. The assertions that run right after a press should behave exactly as before. That includes the `KeyCode.Mouse1` press in the grid examine test, which already went through the same `Host.SetKey` path.

The second duplication is in `StartWithKeys`. It registers six input keys (Return, Escape, Up, Down, Left, Right) and assigns accept, cancel, up, down, left and right in `ORK.MenuSettings`. The battle tests already have a `Keys` setup that assigns at least `downKeyID`, and probably accept, cancel and up too. So `StartWithKeys` will call `TestGame.Start()`, then `BattleFlowTests.Keys()`, then add only LeftArrow and RightArrow and assign `leftKeyID` and `rightKeyID` from those two new IDs. I still need to check that `Keys` covers accept, cancel, up and down with Return, Escape, UpArrow and DownArrow. The shop test presses UpArrow to leave the shop, and the dialogue tests press DownArrow. I also need to confirm that `Keys` doesn't start the game again itself, because a second start after `TestGame.Start()` could reset state.

An edge case is key-ID order. Before, IDs were taken from a fresh array in one loop. Now the left and right IDs come after whatever `Keys` adds. Because each ID is read back from `ORK.InputKeys.Add()` and not assumed, the ordering doesn't matter. The quantity test is the one that depends on RightArrow: it presses right on the `ValueInputContent` and expects the value 2. That shows whether the right binding survived the change.

Beyond this file, every battle flow test, the GUI settings and preview tests, and the join tests need their calls switched to the shared helper. That includes `Attack` and `Choose`, which other classes lean on. Other files that still call either old helper need checking too, since both methods are going away and any missed call will fail to compile. That failure at least makes missed calls easy to find.

No new behaviour needs its own test. The existing suite is the check. The shop purchase and cancel, the take-one dialogue, the item collector messages, the exchange drag-and-accept, the target selection and grid move tests, and the preview HUD assertions all depend on exact press timing and correct menu key bindings. If they all pass unchanged after the switch, the consolidation kept behaviour the same.